GrayscaleEffect exposes its singleton twice: as the public static field Instance and as a lowercase instance property that just returns it. Callers use both spellings. Everyone should use Instance alone, so the class has one clear access point and the redundant alias can go.

Right now GrayscaleEffect declares a public static field, Instance, plus a lowercase property, instance, that only forwards to it. PauseWindow and the grayscale fade test call through the lowercase property to run FadeIn and FadeOut, and PauseHandler calls through it to run FadeOut. Two names for one thing invite drift. I'll drop the property and point every caller at Instance. I could keep the property as an obsolete alias, but that only delays the cleanup. Removing it means the compiler will catch any caller I miss. While I'm in the file, I'll also remove the using directives the class probably no longer needs (the Component alias, System.ComponentModel and System.Collections.Generic). The rest of the project should still get a search for any remaining lowercase uses.

Behaviour shouldn't change, because the property only returned the field. The existing test already covers this once it calls Instance. It checks that the effect starts disabled, reaches a ratio of 1 and becomes enabled after FadeIn, and drops back to 0 and disabled after FadeOut. It also depends on Instance being set when the component is added to the camera.